The Word assigned unit AU3x8602 no longer matches the shared plugin base library it is built on. It still checks step results against ready-state values and calls a source-path helper that the base library probably no longer provides under those names, so the unit does not build alongside the other units being moved to the same API. Bring AU3x8602 in line with the current base library so it builds again. Its PreInit, PreTest and TestComplete steps must behave exactly as before: the same early returns, the same folder emptying and the same file closing.

AU3x8602 runs its PreInit, PreTest and TestComplete steps as a series of calls into My.Component helpers. After each call it compares the returned ReadyState with Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ready. On any other value it closes the trace with FinTrace and returns that state. TestComplete also checks for EnuReadyState.Failure to decide whether to close the files in the working and model folders. The unit gets the source folder from Me.Paths.SourcePath(Me.Resources, False) in three places: when PreInit empties the folder, and twice when it is passed to CloseAllFilesInJalralorFolders.

The sibling units being updated show what has happened. They used Ready or Success for the good state, and two of them had their own name for the source location: SourceFilePath or ProcessFolder. They are all moving to EnuReadyState.Ok, and the failure value becomes Ko. The source folder now comes from Paths.SourceFolder with the same (Resources, False) arguments. The base library has probably settled on these names, so AU3x8602 has to use them too, or it will not compile next to the others.

I could add Ready and Failure back as aliases in the base enum, or keep a SourcePath wrapper. I won't. The other units are being migrated directly to the new names, and adding aliases would bring back the inconsistency this rename removes. This file already calls everything through full names, so unlike AU3x8608 there are no With blocks to take apart. The work is a rename at each call site.

The mapping has to be exact. Every "not Ready" test becomes "not Ok". That keeps each early return in PreInit, the seven PreTest checks (CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, hasShapesOk and the local isEllipseOk), and the five exits in TestComplete. The test in TestComplete is the delicate one. Files are closed only when the state equals Failure, and any other non-good state returns with the files left open. That test has to become an equality check against Ko, not a general "not Ok". Otherwise the closing would start running for states that used to skip it. The nested check on closeAllFilesState still returns the closing state in place of the original one. SourceFolder must point at the same folder SourcePath did. It is passed to EmptyTheFolder, and if it points somewhere else PreInit would wipe the wrong folder. That still needs a look in the base library. The comments still say "Ready" and "Failure". They describe the behaviour correctly, but I may reword them to match the new names.

Beyond this file, I need to check that My.Component.PreInit and the other helpers, and the local isEllipseOk, now build and return states with Ok and Ko. If isEllipseOk still builds a state from the old names, it will not compile, or it will return a value the caller no longer treats as good.

A test should check several cases. PreInit returns early without emptying the folder when IsValidApplication gives anything other than Ok. Each PreTest check stops the sequence on a non-Ok result. When TestComplete's CommonTasks returns Ko, CloseAllFilesInJalralorFolders is called on the working folder and on the folder SourceFolder gives. Any other non-Ok state returns without closing. A full Ok run restores the user parameters before the folder cleanup and reaches FinalTasks.